The engine talent command handlers still take their message IDs from the old `Opcode` class. The rest of the hotfix command handlers are moving to `MSGID`. These handlers should register under the same unified message-ID source, so that IDs stay consistent and the old definitions can eventually go away.

Today the three engine talent handlers return `Opcode.CMD_ENGINETALENT_UP`, `Opcode.CMD_ENGINETALENT_OTHERATTR` and `Opcode.CMD_ENGINETALENT_RESET` from `GetMsgID()`. The sibling handlers are being switched to `MSGID`: emblem, engine, theme, title and throne. Some of those come from `Opcode` and some from `MsgId.CS_*`. If these three stay on `Opcode`, they keep depending on a class that is being retired. Their registered IDs could also drift from what the client sends. So I'll point each one at the matching `MSGID` member and keep the `CMD_ENGINETALENT_*` names. I won't cast or add an alias.

`MSGID` naming isn't uniform. Some entries drop the `CMD_` prefix, for example `ENGINE_UPGRAD` and `THRONE_*`. I need to check that `MSGID` actually defines these three names, that they are ushort-compatible (otherwise they need a cast like the `MsgId` call sites), and that their values equal the old ones. A test should confirm each handler returns the same numeric ID as before, and that dispatch doesn't collide with another handler's ID. `ProcessCommand` stays untouched.